The element-copy routines for the SID structures (SIDInfo, SIDQuest, SIDFocus, SIDItem, SIDGameOutput, SIDFolder, SIDAttrib) copy their two trailing string fields through explicit pointer casts to bCString*, wrapped in extra parentheses. The casts add noise to seven nearly identical loops. Worse, they would hide a mismatch if a field's declared type ever stopped being a string. I want these string copies to read plainly and let the compiler check the field types, with the copy behaviour left exactly as it is.

Each of the seven copy loops in Module1 does the same thing per element. It assigns the leading string by casting the whole struct pointer to bCString*. It copies two scalar fields, named UnknownFlag1/UnknownFlag2 or, for SIDFolder, UnknownValue1/UnknownValue2. It then calls AssignString on UnknownString1 and UnknownString2, taking their addresses and casting each one to bCString*. Some types also copy UnknownFlag3. The loop advances the source pointer by a fixed 20 or 24 bytes, and in most of the loops the destination pointer too.

The casts on UnknownString1 and UnknownString2 look redundant. AssignString takes bCString* arguments, and the fields are probably already declared as bCString in each SID struct. Taking their address therefore already gives the right pointer type. I still need to confirm those declarations in the struct definitions before I touch anything. As written, the casts do nothing except hide that fact. They would also quietly reinterpret memory if one of these fields were retyped later, so the compiler would never catch the mismatch. Writing the call as AssignString(&pDest->UnknownString1, &a_pSrc->UnknownString1) puts the type check back and makes each line shorter and easier to compare across the loops.

I am deliberately keeping the cast on the first AssignString call in each loop, the one that passes pDest and a_pSrc directly. That one is not redundant. It reinterprets a pointer to the whole SID struct as a pointer to its first member, and that only works because the leading string sits at offset zero. Removing it would not compile. Turning it into a named field access would mean knowing or adding a field name for that leading string, which goes beyond a cast cleanup. I am also not touching the byte-offset pointer arithmetic for the 20 and 24 byte strides or the loop conditions. Those are separate concerns, and mixing them in would make this change harder to review.

I considered a shared helper that copies the two trailing strings, since the same pair of lines appears seven times. The structs are distinct types with no common base, though. A helper would need generics over unmanaged types or yet more pointer casting, which works against the goal of letting the compiler see real field types. Plain field-address calls are the smallest change that fixes the readability and type-checking problem.

The edge case to watch is any struct where UnknownString1 or UnknownString2 is not actually a bCString, for example an int handle or a different string wrapper with the same size. For such a struct, removing the cast would fail to compile rather than silently change behaviour. That is the outcome I want, because it would expose an existing type mismatch instead of carrying it forward. If the build passes for all seven, the generated copies are the same as before, since only the static types of the arguments change, not the addresses passed.

For verification, a clean compile is the main check, because it proves that all fourteen field-address expressions already have type bCString*. Beyond that, a test should build a small array of each SID type with distinct values in the leading string and in both UnknownString fields. It should run the copy routine and assert that every destination element's strings and flags or values match the source. It should also check that elements beyond the requested count are left untouched, so the fixed strides are pinned down too.